The purchase/GST report query builder produces SQL that fails to run. Whenever the invoice-value column is built from the tax input fields, the generated CASE expression has unbalanced parentheses and SQL Server rejects it. Separately, the payment-delay part of the query names year 0's tables in a few places even though the rest of the query uses the selected year's tables, so any other year errors out. The payment-adjustment subquery can also return several rows per purchase reference, which duplicates report lines. The report should run for any year and give one payment total per reference.

The query is built piece by piece with StringBuilder.AppendFormat, and the year is put into table names through {0} and iYearId. Two groups of problems surface as SQL errors or wrong row counts. Inside the tax-field branches there are four near-identical InvValue expressions: the plain pair and the one scaled by mCurrency.fExchangeRate, each with and without sFActVal. All four open as "CASE WHEN (ISNULL(sFAV,0) + ISNULL(sFV,0)) = 0) THEN". Counting the brackets, the bracket that closes the sum also closes the WHEN condition's opening bracket, so the ") = 0)" leaves one more closing paren than there are openers. That is a syntax error, and it hits every report run that reaches these branches.

The fix I want is the smallest one that keeps the meaning: add one opening bracket so the whole comparison "(sum) = 0" is wrapped, giving "CASE WHEN ((… + …) = 0) THEN". I could drop the extra closing bracket instead, but wrapping the comparison keeps the same shape in all four strings and reads plainly as "condition in parentheses". The ELSE branches, the TaxableValue expressions and the sColGroupByCr additions stay as they are; I only need to recount the brackets in each ELSE branch to be sure the closing bracket before END now balances.

Lower down, the subquery that sums refrn.mAmount for vouchers of the given iVoucherType ends with "GROUP BY tCore_Header_0.iHeaderId". The string has no placeholder and no argument, yet its FROM clause names tCore_Header_{iYearId}. For any iYearId other than 0 the GROUP BY names a table that is not in the FROM clause, and SQL Server rejects the query. I'll switch it to {0} and pass iYearId, as the lines around it do.

The payment subquery, the one filtered on iVoucherType&0xff00 = 4864, has the same hard-coded tCore_Header_0 in both its SELECT and its GROUP BY. Beyond that, it groups by header and iRef together, and the outer query joins it with "p.iRef = PurRef". If more than one payment voucher adjusts the same purchase reference, p returns several rows for that reference. The purchase row is then repeated, and each copy carries only part of the payment, so the WHERE test on PurNewRefAmount plus PmtAdjustedAmount is run against partial sums. Grouping only by refrn.iRef gives one summed PmtAdjustedAmount per reference, which is what the join means. The iHeaderId column still has to be selected, so I'll select MAX(tCore_Header_{0}.iHeaderId) aliased as iHeaderId. That keeps the column present for anything that reads p.iHeaderId while still letting it aggregate. I still need to check whether the outer query reads p.iHeaderId at all. If it does, MAX picks one header among several, and I need to be sure that choice suits how it is used.

I'll keep this to the shown query text. I should still search the rest of the method for any other literal "tCore_Header_0" or "tCore_Data_0" left behind, since the same copy-paste could have spread. The sFActVal and exchange-rate paths are all covered by the four CASE edits.

Tests should pin down a few things. The generated SQL should parse and run for a non-zero iYearId through every branch: tax fields with and without sFActVal, in both the base-currency and exchange-rate sections. A purchase reference settled by two payment vouchers should come out as a single report row whose PmtAdjustedAmount is the sum of both. A row where both sFAV and sFV are zero should fall back to the absolute mAmount2, so I can confirm the CASE condition still means what it did.